Clicking a person in the asset declarations list leaves the quick-view panel's sex and contract-type boxes blank. The department list behaves the same way, with an empty unit and parent department. These boxes should show the chosen person's or department's values. When a department is edited and saved, its unit and parent should be kept rather than lost.

In NhanSuHienThiNhanh, the code first checks that ID_gioi_tinh and ID_loai_hop_dong are not DBNull (ToString is "") and not negative. It then assigns the row's value to SelectedValue after calling ToString on it. The combo's value member is probably an integer column. A string such as "2" then never equals the boxed integer in the list, so the match fails and the box stays empty. The fix is to assign the raw row value, which keeps its integer type. The null and negative guard stays as it is, so missing values still clear the selection through SelectedIndex = -1. Converting the value with CInt would also work, but the plain value already has the right type.

frmDanhSachPhongBan has the same pattern for cmbDon_vi and cmbPhong_ban_cha and needs the same fix. Otherwise a save after an edit probably writes back an empty unit and parent. The tests should check two things. The asset list should show "Nữ|Hợp đồng có thời hạn" for the clicked person. A department edit should display its unit and parent, and after the save both IDs should be unchanged.